The Galdera method implementation no longer builds against the current model interfaces. Those interfaces now expect argument implementations to be renameable and removable, and they spell the "no primitive type" value differently. The build needs to compile again so that the model can be loaded, saved and reloaded under test.

This Galdera method implementation class only partly fulfils its interface. It can set argument implementations, but it has nothing for renaming or removing one by id, and the method implementation interface probably now requires both. HandleReturn also compares the return type's PrimitiveType with PrimitiveTypes.none. That casing probably no longer exists, because the other code I am touching already uses PrimitiveTypes.String, which points to a PascalCase enum. Fixing the spelling to PrimitiveTypes.None keeps the check the same: it still takes the primitive-type branch whenever the return type is not None.

The Galdera and Demo element implementations need the same treatment for rename and remove, so I'll add the two members with the same throwing bodies there too. For now RenameArgumentImplementation and RemoveArgumentImplementation can simply throw NotImplementedException. Nothing on the load/save round trip calls them, and writing real removal logic for Galdera would be guesswork. A test should load the shipped Model.xml, save it, reload it, and check that the business areas, methods, processes and screens come back the same. That covers Galdera's Sales area and proves this class compiles and deserializes.